Across the UI code, the text-tip popup is triggered by sending a bare numeric notification code, 1114117, through the facade. Nobody reading the code can tell what that number means, and a typo would go unnoticed. These call sites should refer to the popup by a readable, named identifier instead.

In HRSceneRPGWndComponent, two handlers show a short localized message: one after sending a friend invite ("Friend00015") and one when the target is on the black list ("Friend00035"). Both call Facade.Instance.SendNotification with the literal 1114117. Other windows do the same thing: guild war, camp selection, embattle, hero skill, shop buy, hero scene and artifact select. So this is a project-wide magic number, not a local quirk. Judging from how it is used, it means "show text tips".

I'll swap the literal for NotifyEnum.ShowTextTips at every call site. I'm not adding a local constant per class, because the facade clearly has one shared notification space and the name belongs with the other notifications. SendNotification must accept that member without changing the value. I still need to check that the member really equals 1114117 and that an overload or cast matches the existing int signature. Otherwise a listener registered on the number could silently stop firing. Behaviour should stay identical, so a test only needs to confirm that both RPG-window branches still raise the same tip with the same text.